When the leaderboard can't be reached after a successful login, the game just sits on the splash screen. The error is swallowed and the menu never opens, and there is no way forward. The player should see the login error with the leaderboard's failure message, then land back at sign-in. This should also hold when they retry.

Right now OnLoginSuccess in EntryPoint chains billing init and the leaderboard connect, and the failure branch of Done is an empty handler. Any rejection vanishes, so neither the menu nor an error ever appears. I'll route that rejection into GameUIController.ShowConfirmationWindow with the "window.confirmation.login_error" key and the exception's message, and have accepting it open the auth window. That's better than retrying silently or opening the menu anyway, because the menu needs a connected leaderboard. The splash has its own trap: SplashScreenController.Start calls Reset unconditionally. If GoDiego ran first, the splash is hidden straight away. Start should only reset when _onComplete is still null.

The test in this account suite starts as a guest and cuts the leaderboard through the driver so every request that returns a promise rejects. It should see the error and its message, accept it, and reach AuthWindow. Then it registers and logs in as dave, gets the same error again, and lands on empty login fields. GameMenuWindow must never show after the last SplashScreenController output.